Canned messages in a personality cannot be edited through their view model today: Message and the four form message fields only read from the model, so changes made in the editor never reach it. There is also no warning when the messages outgrow what the radio can hold. The radio stores 1500 characters across all canned messages. Users need a message flagged in error once the characters of all messages up to and including it go past that, using the same inclusive limit the editor already applies. Edits must save to the personality, and overflow must show up before writing to a radio.

Right now the canned message view model exposes Message and FormMessage1 through FormMessage4 as get-only properties over CurrentCannedMessageModel. Any binding that tries to push text back has nowhere to go, so edits are lost. Nothing in this class checks message length against the radio's capacity either, so an oversized set of canned messages goes unflagged.

I'll give each of the five properties a setter that writes straight to CurrentCannedMessageModel and then raises the change. I'll follow the existing _validationflag convention: when the flag is set I call NotifyOfPropertyChange, and otherwise I call RaisePropertyChanged. The likely intent is that a value set during validation or loading only refreshes the view, while a real user edit goes through the fuller path. I'll keep that split rather than always using one call, so loading doesn't look like a user edit.

For the length check, a single item cannot know the total on its own. The limit is cumulative across all messages up to and including this one, so the caller has to compute the running count and pass it in. I'll add a ValidateMessageCharacters(int characterCount) that calls SetFieldDataError on "Message". It sets the translated "CharCountExceed" text when the count is strictly greater than 1500, so exactly 1500 is allowed, matching the editor. It passes null otherwise, so the error clears when the total drops back under. While here, I'll switch the Translator import to a static using, as the sibling view models do, and drop the usings for Rpm2_VoiceAnnunciationUtilities and Utilities. I should build to confirm nothing in this file still needs them.

Whatever owns the list of canned messages, probably the set view model, still needs a look. It has to recompute running totals and call the validation on every item after an edit, insert, delete or reorder. Otherwise later messages keep stale errors. Tests should check that 1500 gives no error, 1501 does, and that shortening an earlier message clears the error on a later one. They should also check that each setter writes through to the model and raises the right notification depending on _validationflag.